When a price-query handler times out, the listing processor stops processing altogether instead of reporting the error and moving on. Also, after the queue is cleared, calling Start again does not resume processing. A timed-out listing should be reported like any other failure, and Start should work again after a clear.

The processing loop catches OperationCanceledException and breaks, whether the delay throws it on cancellation or a handler throws it. A handler's own timeout, such as a TaskCanceledException from a timed-out request, is also an OperationCanceledException, so it ends the loop silently and the remaining listings sit unprocessed. I'll filter that catch on token.IsCancellationRequested. Then only a real cancellation of this loop breaks, and a handler's cancellation falls through to the general Exception handler, which probably reports it through the error path as it does for other failures. That is narrower than catching TaskCanceledException separately, and it keeps genuine stop behaviour unchanged.

The clear path cancels _cancellationTokenSource, which ends the loop, but _isRunning stays true. Start probably checks that flag, so it refuses to run the loop again. I'll set _isRunning to false right after the cancel. The test should enqueue a listing whose handler throws TaskCanceledException and expect it in the errors while later listings are still sent. It should then clear the queue, call Start, and confirm a new listing is processed.